The call manager's timeouts and tickers fire on thread-pool threads. These are the signaling grace period, video-upgrade timeout, disconnect grace, connect timeout and duration ticker. Everything else, including commands and incoming events, runs on the thread that created the manager, which is the UI thread in the app. So a timer can change the call state at the same moment as a command or event, and StateChanged can be raised off the UI thread. Timer-driven changes such as a connect timeout failing the call should happen on the context the manager was created on. A test should prove this.

Each timer is started today with Task.Run. The continuations after its delays run on the thread pool and call SetState and related helpers directly. The manager keeps plenty of mutable state: the handled-upgrade id sets, _mediaGeneration, _mediaKey and the various CancellationTokenSource fields. As far as I can see it assumes a single caller at a time. Commands and events arrive on the UI context, so a timer firing from the pool breaks that assumption. It also makes StateChanged subscribers see pool threads.

I could add locking around every state touch, but that spreads across the whole class and still leaves events raised off the UI thread. Instead, I'll capture a TaskScheduler when the manager is constructed. If SynchronizationContext.Current is set, I use TaskScheduler.FromCurrentSynchronizationContext; otherwise I fall back to TaskScheduler.Default, so tests and hosts with no context behave as before. A small RunTimer helper starts the async lambda with Task.Factory.StartNew on that scheduler, passing DenyChildAttach, and calls Unwrap. The awaits inside then resume on the captured context, because the body starts there. All five Task.Run call sites switch to RunTimer. The bodies themselves, with their cancellation checks and the duration loop, stay unchanged.

The test needs a real single-thread synchronization context, since xUnit offers none that keeps continuations on one thread. I'll write a small context that pumps a BlockingCollection on a dedicated background thread and exposes its ThreadId. It also gets a Run helper that posts an async delegate and returns its completion. Inside that context the test builds the manager with a 100 ms connect timeout, starts a call and feeds it call.accept. It then waits for the Failed phase with "Не удалось установить соединение" as the error text. Finally it asserts that every StateChanged callback came from the context's thread.